Adding an account under a parent can fail or collide once a sibling has been deleted: the next child id can land on one that an existing account already holds. New accounts, whether added in the tree or imported from Excel, should skip taken ids. The tree's parent filter should also find accounts by Arabic names such as "الأصول".

Child ids are the parent id with a suffix appended. I suspect the suffix comes from the current number of children rather than from the ids actually in use. Take a parent with children ending in 1 and 2. If the first is deleted, a count-based rule offers the suffix 2 again, which the second child still holds. The rule should move past any id already present and give the third child the suffix 3. The Excel import probably builds ids the same way, so its path has to get the same fix. A shared rule is better than patching each caller separately.

In this test class I pin this down through the UI. I create a parent under "الإيرادات", add two children, delete the first directly in the database, add a third, and assert that its id is the parent id followed by "3". I also want the parent combo box filter to match on an Arabic term. Filtering on "الأصول" should give the option with value 1, which covers how non-Latin filter text reaches the query. I still need to check that path.